The app built by the Start scene setup is missing several pieces that the running code expects. The "please wait" bar never shows, because the scene has no loader to display its running text and current step. The PDF grid panel's column and row sliders open at their minimum instead of the panel's actual values. When the click-sound setting is on, key and dialog-button clicks have no audio controller to play through. The built scene should show the wait bar while work runs, show correct slider positions, and support the click sound.

The setup method wires `StaticElements` with the canvas, the main `Canvas` component and the inactive `deleteCover`, but it never gives `statics` a loader. `LoadBar` is being changed to look up `StaticElements.loader` and drive it. It activates the loader while any running text is left, puts the latest running text in the loader's first `Text`, and puts the step in the second. With no loader in the scene, `Show` returns early and the bar stays invisible. I will create the loader inactive under the canvas so it stays hidden until the first `Run`. I will give it two `Text` children named "text" and "operation", in that order, because `Show` picks them by position from `GetComponentsInChildren<Text>(true)`.

For the PDF panel, the sliders get range 1 to 10 with whole numbers, and listeners call `SetColsFromSlider`/`SetRowsFromSlider`. No one sets their value, so they start at 1 whatever `pdf.cols` and `pdf.rows` hold. I will set each value from the panel after the range is set, so it is not clamped against the default range. I will also set it before the listeners are attached, so the setup does not fire the slider handlers back into the panel.

The click sound needs an `AudioController` with a `click` source. I will add one with a child `AudioSource` named "click" and a generated clip: 4410 samples, one channel, 44100 Hz, not streamed. That gives a short, real clip in place of a null one, so playing it should not error. Whether the controller actually reads the setting before playing still needs a look in its code.

In the type table, `CyrorixDemo` and `DownloadUploadStatus` are flagged true, and I am setting them to false like most entries. What the flag governs, and why these two change with this work, is something I still need to confirm against its use. Tests should check several things. Running `LoadBar.Run` should make the loader active with the text in its first `Text`. `SetOperation` should fill the second. A final `Stop` should deactivate it. The PDF sliders should read the panel's `cols`/`rows` on open. A key click with the sound setting enabled should complete without error.